The restriction builder always assumes that something after it re-applies whatever it leaves out. It drops `itemid IN` conditions, skips the calendar view bounds for the sides of an OR, and ignores start/end comparisons under a NOT. That holds only when the SupportEnhancedSQL option is on and the in-memory rest of the query filters the rows afterwards. With the option off, those conditions are lost and queries return rows they should not. Those three narrowings should apply only with SupportEnhancedSQL, and the earlier behaviour should stay for everyone else.

Today `BuildRestriction` has three shortcuts built in. For an `SqlCondition`, it passes the calendar view restriction down only when the logical operator is And, so an OR never bounds the view. It returns false for `itemid` with `IN`, just as it does for `parentfolderid`, so that condition is not sent. It refuses to set the calendar start/end bound when the condition is an `SqlConditionNot`. Each of these relies on the in-memory rest of the query (IPE) filtering the rows afterwards. That only happens under SupportEnhancedSQL, so without it the result is wrong: the `itemid IN` filter is lost, and OR and NOT bounds go missing.

I want to keep the narrowing logic as it is and gate it. I will add an internal `enhancedSql` field to this class. The And test becomes `!enhancedSql || op == And`, so without the option both sides of an OR get the view as before. The `itemid IN` exclusion and the NOT exclusion apply only when `enhancedSql` is true. The `parentfolderid` and impersonation paths stay unconditional. I prefer a flag on the builder to removing the shortcuts, because enhanced mode really does need them. Looking the option up at each call site would scatter the same check across the method.

Whatever creates this builder has to set `enhancedSql` from the connection's SupportEnhancedSQL setting. I still need to find that code and wire it. Tests should cover both modes. With the option off, `itemid IN (...)` should reach the server restriction, and an OR over calendar start/end should still bound the view. With it on, today's behaviour should hold, and the final rows should match in both modes.